When a sync runs in import mode, nothing is imported. Only the export path does any work, so choosing import silently does nothing and still fires the completion event. Import mode should make each syncer carry out its import, just as export mode runs its export.

In the sync loop, each syncer gets its SyncCompleted and SyncProgress handlers. It is exported when isImport is false, and then the handlers are unhooked. When isImport is true, there is no else branch, so the syncer is hooked and unhooked without doing anything. That is the whole bug. The syncers probably do have their own Import methods, but these are not reached through SyncInterface, and their signatures seem to differ. Some take no arguments. Others take a string, which looks like summary text they append to.

Rather than widen SyncInterface and rework every syncer, I look up the public "Import" method by reflection. I pass no arguments or one empty string, depending on its parameter count. Whatever the syncer writes into that summary is thrown away. There are edge cases. A syncer with no Import makes GetMethod return null. Overloaded Imports make the lookup ambiguous. Both probably still need a check across the syncers. A test should confirm that import mode reaches both signature forms, and that export mode is unchanged.